The interop wrappers call into native code through a static class named `Module1`. That name says nothing about what the class holds. It shows up in every wrapper: the viewer methods here, the finalizers and cleanup paths, the progress and validator helpers. Some call sites write it as `global::Module1` and others don't. Anyone reading or maintaining these wrappers should be able to tell from the name that these are native entry points. Every call site should also refer to the class the same way. The calls themselves must behave exactly as before.

In this file, each viewer method gets the native pointer from `NativeHandleImpl.GetHandle(this)` and calls `GC.KeepAlive(this)`. It then forwards to a short-named static on `Module1` (`tia`, `thz`, `thy`, `thx`, `thw`, `thv`, `thu`), casting the pointer to `global::LcOwViewer*`. Some calls also pass `nChar`. What the short entry-point names mean is unclear, and I'm leaving them alone. The only problem is the container name: `Module1` gives no hint that it is the native function table.

I'm renaming the container to `NativeFunctions` and keeping every member name, argument, cast and `KeepAlive` placement as it is. The project has a huge number of call sites. Renaming members too, or putting a hand-written facade in front, would change far more lines and risk changing which native function gets called.

The rename has to reach every file that references `Module1`: the presenter availability check, `LcOpSimpleProgress_EndProgress`, the validator `vke`/`vnn`/`vnm`, and the many finalizers that release weak references through `ssz` (or `hii` in the drag-drop enum). Where a call was written `global::Module1`, as in the scene constants cleanup, I'm writing plain `NativeFunctions`. That probably needs the class to resolve from the `Autodesk.Pelvotor.Api.Interop` namespace, so I still need to check where it is declared.

One unrelated fix goes in alongside: the `LcOmViewerOpenGLInfo` protected constructor now calls `base(ref init)`. I need to confirm the base constructor takes `NativeHandleInit` by ref.

There's no runtime behaviour to assert here, so the test is the build itself. It must compile with no remaining `Module1` references. A smoke test should show that a viewer call and a finalizer release still reach their native functions.